In the custom report dialog, the code that restores the checked compare items from a saved report's section list calls the split-out section codes "tabs". That name is misleading, because the values are compare-type codes. The variable should be renamed so the loop reads correctly, with the restore behaviour left exactly as it is.

When a report is loaded, the code first unchecks every entry in chklbCompareItems. It then splits compareSections on ';' into an array named tabs. For each piece it searches the list for the CompareItemCheckBox whose CompareTypeField matches, checks that item, and breaks. The array holds section or compare-type codes, not tabs. The name suggests a link to tab pages that does not exist, and that makes the matching loop harder to follow. Renaming it to sectionCodes says what the values are.

This is a rename only. The split separator, the loop bounds (i up to the array's Length, j up to Items.Count), the equality test against CompareTypeField, and the break after the first match all stay the same. Empty entries from a trailing ';' still match nothing, as before. The variable is local to this block, so nothing else has to change here. A test should confirm that a saved section string still checks the same items after loading.